In the Sale Purchase Consolidate report, picking an item in the To item lookup does not fill the To item box. The From lookup works, but the To lookup's title never matches the list of item-code lookups that the help form recognises. The same title is checked in two places, and both need to match. Choosing a row with Select in the To lookup should fill the To item and show no messages, so that users can set an item range for this report the same way they already do for the From item.

The help form chooses its item-code behaviour by comparing its own `Text` against a long list of lookup titles. That list appears twice, once in an earlier branch and once in an else branch. Comments above each copy say the two sets must stay the same, although the second copy lists the titles in a different order. Both copies contain "From Item Code Help For Sale/Purchase" and "To Item Code Help For Sale/Purchase ". The second title ends with a trailing space, and the comments point out that it only matches a title with that same space.

The From title has no trailing space, and the consolidate report's To lookup is probably titled the same way. If so, neither branch recognises the To lookup. A row chosen there then goes down the non-item path, and `cmbtoitem` is never filled. The trailing space looks like a typo and not a deliberate difference: nothing else in the list pads a title, and its From partner is clean.

I could make the caller's title match by adding a space where the To lookup is opened. That would keep a typo alive and force every future caller to copy it. I could also trim `Text` before the comparisons. That would change how every title in the list is matched, which is a wider change than this bug needs. The narrow fix is to drop the trailing space from the literal in both lists, so that the two copies stay identical as their comments require. I also need to shorten those comments, since they currently describe the trailing space as something to keep in mind. Once it is gone, that note would be wrong.

Before I change it, I need to search the project for any other place that opens the help form with the padded title "To Item Code Help For Sale/Purchase ". Any caller that relies on the space would stop matching after this change. If one exists, it should drop the space too and not keep the old spelling. I also need to check that the consolidate form really sets the unpadded title for its To lookup, because the fix only works if the two strings now agree exactly. I am leaving the rest of each list untouched.

A test should open the Sale Purchase Consolidate report from the menu and press F1 on `cmbtoitem` to open the lookup. It should then set the current cell in the help grid to a freshly created item and call `btnSelect_Click`. After the UI settles, it should assert that `cmbtoitem.Text` equals that item's code and that no messages were raised. That pins down the Select path for the To lookup. A similar test using a grid click or Enter key would also exercise the other branch, because both lists had the same mismatch.